A helper in the UcEdit view code that finds which item lies under a point keeps its result in a local with the meaningless name obj2. Other generic names in this area (str1, value1 to value6) are getting descriptive names too. This local should get a name that says what it holds, so the lookup reads clearly and maintenance is easier. Behaviour must not change.

The helper asks ItemsControl.ContainerFromElement for the container that holds the hit element. If there is a container, it maps it to its item through source.ItemContainerGenerator.ItemFromContainer. If there is none, it uses DependencyProperty.UnsetValue, which the existing comment says marks a hit outside any item container. When the result is not UnsetValue it is returned, and otherwise the method goes on and, per the comment, ends up returning null. The logic is correct. Only the name obj2 hides that this is the bound data item, so I'm renaming it to data and leaving everything else alone.

The rename covers the declaration, the ReferenceEquals check against UnsetValue and the return statement, so all three have to change together. The null-container branch and the comparison must keep their current form. Because this is a pure rename, no new test is needed. Any existing test should still show a hit on an item returning that item's data and a hit in empty space returning null.